In the purchase plan, the switch that picks an item's appearance compares the value against a bare literal 2 to mean "put into reception". Nobody can tell what that number means, and it will silently break if the operation codes change. It should be written in terms of the named operation.

The two switch blocks set it.data[0].Apparence from val. Each maps -1 to one style and 2 to another (4 in the first block, 7 in the second), and everything else falls to a default (2 or 5). The literal 2 stands for the replication operation RepCommon.OpMaj.MiseEnReception. I'm replacing it with a cast of that enum member, so the case reads as what it means and follows the enum's actual value. This fits the wider cleanup that swaps magic values for named ones, such as IncludeQuarantineDatas = 0 becoming QuarantineState.Exclude.

A switch case label has to be a constant, and (int) on an enum member is one, so this compiles. I'll leave -1 alone, because I can't be sure it maps to an OpMaj member. Behaviour is unchanged only if MiseEnReception really equals 2, so I need to confirm that in RepCommon. A test should check that an item with that operation still gets appearance 4 or 7, and that -1 and the default cases are unaffected.